When a theme is loaded into the Theme Builder, its main and interior title heights are ignored, even though saving a theme writes both values. As a result, the interior title sits in the wrong place after loading, and the height dialog shows the wrong starting value. Re-saving without touching the heights also overwrites the theme's values. A save-then-load round trip should preserve both title heights and show them in the layout and the dialog.

The load routine in FrmThemeBuilder reads the theme file line by line. It finishes with the interior spacings (interiorSpacingR, interiorSpacingB and the rest), then sets the window title. It never reads the two title heights, so mainTitleHeight and interiorTitleHeight keep whatever they held before the load. The existing test already shows that the saved file carries the main title height at line index 13, after the spacings at index 11. The fix is to parse the next two lines as mainTitleHeight and interiorTitleHeight, in the order SaveTheme writes them. I considered working the heights out from label positions instead, but that would be indirect and would drift from the file format.

The test should pin down three things. First, after loading "default", lblInteriorTitle.Top is 34 - 16. Second, the changeMainTitleHeight dialog opens with 20 in numValue. Third, the saved file now also has "16" at index 14, alongside the edited main height of 24 at index 13. That last check shows the interior height the test never edits survives the round trip.

The label's Top only comes out right if whatever lays out the interior title runs after these fields are set, so I still need to confirm that the layout uses the loaded value. Older theme files without these two lines would make int.Parse fail, and the surrounding catch would then handle it. That case needs a look.